The bottom plane for the board is built from three fixed points, so it always sits at the board thickness above a hard-coded position. It ignores whichever sketch plane the part was created on. If a user picks a side plane, the bottom plane ends up in the wrong place. It should be an offset of the chosen sketch plane by the board thickness.

Right now CreateBottomPlane fills three point arrays and calls CreatePlaneFixed2 through late binding. The plane's position comes only from those coordinates, with the third one set to BoardThickness / 1000.0. Nothing ties it to SketchPlaneName. That works for the default orientation by chance, but for any other alignment passed to CreateSWPart the plane is wrong. I want the plane to be derived from the sketch plane. So I'll select that plane by name with SelectPlaneByName(SketchPlaneName) and then call CreatePlaneAtOffset3 with the thickness in metres. Offsetting from the reference follows the user's choice on its own, and I don't need per-alignment point sets. The point arrays are probably dead after this and can go. I still need to check that the test double records the selected plane as OffsetFrom and the offset as Depth. A null return still leaves BottomPlane null, and that later breaks DrawLoop, so the existing failure path stays as it is.

For tests, the current full-build test checks Points[2] on the first feature. It should instead check OffsetFrom "Plane1" and Depth 0.0016. I'll add a focused test that creates a part with alignment 2 and calls CreateBottomPlane(1.6). It should assert that the last feature is offset from "Plane2" by 0.0016, which pins down that the chosen plane, not a fixed one, is used.